When parameters are loaded from an XML file in this dialog, parameters whose full name has a dotted suffix are skipped, because they are only registered in the tree under their parent name. Also, the current trees are wiped before the file is even parsed, so a failed load leaves the dialog empty. Parameters should match their parent entry, and existing state should survive until parsing succeeds.

In the loop that maps each parameter to a tree node, I take parameter.Name.ToString() as the key and skip the parameter when treePositionTable lacks that key. Some parameters seem to carry a sub-element suffix after the last '.', while the table probably holds only the base name, so they are silently dropped. I'll fall back to the name truncated at the last '.', but only when the exact name is missing and the dot is past index 0. Exact matches keep priority, and a name with no dot, or one whose only dot is at the start, is left alone. I strip only one level. A test should check that a suffixed name resolves to its parent entry and that an unknown name is still skipped.

In the load handler, treePositionTable, ParameterValidationQueue and both trees' nodes are cleared before the XmlLoadManager reads and walks the document. I'll move the clearing to after the parameter array is filled and before the online/communication branch. An exception while reading then leaves the previous state in place. A test should load a malformed file and confirm the trees are still populated.